Only the Battle scene gets its missing engine content laid in today. The screens that lead into a battle get nothing. The home screen's battle entry and the battle menu scene are left without what their code reads. The common pieces the cards show are also missing: rarity frames, category icons and the image-font value textures. So reaching a battle through the normal path fails before the battle scene ever loads. Every step from home through the battle menu into the battle, and the cards shown along the way, should find what it reads. Then the whole battle flow can be played end to end.

Right now `LayBattleContent` in this file does two things. First, for every `BuildingDetailWindow` in the `CommonSceneAssets` UI prefabs, it adds a `CardDetailPopup` child if none exists. Then, unless the active scene is `AppScene.Battle`, it returns. In the battle scene it destroys whatever objects sit in the `BattleScene` fields named by `BattleSceneAssignedFields` and nulls those fields. It adds a `BattleCameraController` with fresh `CameraParams` per dice area. If `BattleSceneAssets` has no `SceneAssets` yet, it builds one from placeholders named by `BattleScenePrefabs`, the `BattlePrefabs` enum and `BattleUiPrefabs`. Finally it wires the enemy window's seats and draw spots, the player select buttons and the light settings, and fills each stage board with `BattleStageCard` places up to `12 * MaxStageRowCount`.

What is missing is everything before the battle. The home scene and the battle menu scene get no special handling. The common image-font textures and the rarity and category sprite sets stay empty, and the cards on those screens need them. So I have to add content for those scenes and for the common sets. All of it is battle-flow content, and this file already holds a large partial of `EngineContent`. Piling more on here makes it harder to follow.

So I move the battle-related content into its own file as another `partial` of `EngineContent`: both prefab-name tables, the assigned-field table and `LayBattleContent`. The generic helpers stay here, including `Seats<T>` and the `Child` lookup the draw-spot wiring uses. Because it is a partial class, the moved code still reaches them with no change in visibility. The alternative the code suggests is adding more `if (sceneName == ...)` blocks inline in this file. I'd rather keep one file per area of content. In the moved `LayBattleContent` I read the scene name once, dispatch Home and BattleMenu to their own layers, and keep the early return for anything other than Battle before the existing battle-scene work. That work carries over unchanged.

Idempotence is the main edge case, since this content can be laid more than once per run. The popup loop already skips windows that have a popup, and the scene-assets build returns if a `SceneAssets` exists. I keep the same pattern for the new pieces. The image-font prefabs are appended only when no UI prefab is named `ImageFontValueTextures`. A sprite set is filled only while its `Sprites` is empty. For the sprite count I take the highest `CardCategory` value plus one. That covers category icons indexed by value. Whether the rarity frames index within the same range still needs a check against how they are looked up. `ImageFontPrefabs` and `BlankSprites` are helpers I need elsewhere in the partial class, so I have to confirm they exist or write them.

Other things have to change along with this. The home and battle-menu layers need writing, and the `using` directives in the new file must cover `Reflection`, `Linq` and `System`. I also need to check whether this file still needs `System.Reflection` after the move. The call site that invokes `LayBattleContent` needs no change, because the name and signature stay the same.

A test should load Home, then BattleMenu, then Battle, and check that no lookup hits a missing component or empty array. That means the popup, the image-font prefab, non-empty sprite sets, the camera controller and the stage card places. It should then re-enter the same scenes and check that nothing is duplicated. There should be one popup per window, one image-font entry and one `SceneAssets` on the battle prefab. It should also confirm the stage boards still hold exactly `12 * MaxStageRowCount` places after the move.